The MathML round-trip tests are too loose to catch regressions. They check that a fraction or superscript reads into the right tree type and has roughly the right children, but never that the written XML equals the input. So attribute drift, lost row wrappers or a renamed element go unnoticed. The square-root check only exercises string helpers and never goes through the tree. Also, mn(-1) emits the minus sign as a digit element instead of the minus operator.

Wanted:
- Fractions and scripts written in the app's own form come back exactly as written.
- Plain MathML such as x and 2 is written back with entities and row wrappers.
- A square root read into the tree is still recognised as a square root after writing.
- A negative number is built as the minus operator followed by its digits.

Today the fraction test builds its input with ML.mfrac and then takes the written output apart. It checks the element name, that there are two children, and the inner text of each. The superscript test checks that the base contains @@x; and that the power parses as 2. Both only assert that a second round trip equals the first, so the first write can differ from the input in any way and still pass. The square-root test never reads anything into the tree. It builds an mroot with kMRoot_Sqrt_xml and asks ML.msqrt_xml about that string. ML.mn walks the characters and wraps each in an mn, so a '-' becomes an mn holding a minus sign rather than mo(Entity.minus).

I want the tests to state the exact canonical form and compare the output to it. A fraction or script does not hand its rows to the cursor, so each row is written as an mrow with my_no_cursor_lt and my_no_cursor_rt set to True. I'll keep that prefix in one constant, kRow. It includes the double space the writer produces between the element name and its attributes. That is deliberately strict, because the point is to notice when the writer's format changes.

With an exact expected string, the fraction test can drop the child-count checks. It keeps the type assertion and adds one structural check: the numerator's inner XML is ML.mn(Entity._1). The superscript test keeps its _myXmlElement and msup_xml/getNumber checks and adds exact equality. That equality depends on the reader: when it reuses the parent for a same-named element, it has to record the element name on that parent, or msup could come back as some other element. That reader change belongs with this work.

A separate test covers raw input. Feeding in "<msup><mi>x</mi><mn>2</mn></msup>" should produce the entity form @@x; and @@2;, with both children wrapped in the cursor-less rows. It asserts the exact expected string with the same kRow prefix, so plain MathML and the app's own form converge on one output.

The square-root test moves to the round trip. "<msqrt><mi>x</mi></msqrt>" should read as MyMroot. The written XML should satisfy msqrt_xml, and the radical should be ML.mi(Entity.x). The negative case stays: an mroot with index 3 must not pass as a square root. That replaces the old string-only test. I also add an assertion that ML.mn(-1) equals mo(Entity.minus) followed by "<mn>1</mn>". For that, mn has to emit the operator, with the caller's attributes, whenever it meets '-'. Whether getNumber should accept that signed form still needs a look; I won't assert it here.

Reading into the tree and writing back now probably relies on the font tables, presumably for measuring while the tree is built. So the static constructor calls FontMgr.BuildAllFontTables() after Entity.init_Entity. Without that, the tests might depend on which test happened to run first. Other helpers in ML touched alongside this, such as the text-field shape constructors, are outside these tests.